When there is no calendar for the current month, the calendar panel closes but then keeps going as if it had data. That can stall the main menu's remaining popups. With no month's calendar, the panel should close at once, claim nothing, and let the menu's popup chain finish.

In CalendarPanel's setup, the block that runs when `_isInitialised` is false or `newMonth` is true sets `_isInitialised = true` first. It then checks whether `_calendarData` is null or the month's collection count is at or above 28. If so, it calls `AnimateOut(true)` but does not return, so it falls through into adding event handlers and generating cells with no data. It has also already marked itself initialised, so a later pass would skip this check. I'll return right after `AnimateOut(true)` and move the `_isInitialised = true` assignment below the check. That way a panel that bailed out is never treated as set up, which seems better than just guarding the handler and cell code further down.

The test should empty `CalendarRewards` in the user data and boot to the main menu. After letting it run, it should assert three things: `CalendarPanel` isn't what's shown, `/calendarClaim.php` was never hit, and `ACTION_ON_LOADSCENE` fired. The last check proves the rest of the popups still ran after the early close.